Several things go wrong during a run. Collecting a coin plays the sound and flash, but the stored coin count never goes up. If two pickups are grabbed close together, the second one can land in a slot that is already taken. When food and a coin fill the rage gauge at nearly the same time, the later fill overwrites the earlier one, so some of the fill is lost. The jump effect fires before the camera move finishes. After the tilt baseline resets once, it keeps resetting every frame. Each of these should behave correctly.

I'll start with the coin handler. It plays "CoinCollected", shows the points flash and then calls `GameManager.Current.IncreaseStat("coins", coins)`. Nothing in that handler changes `coins`, so the stat gets the same value on every collection. I'll increment `coins` just before the stat call so each coin counts once. The run test already expects the stored "coins" value to rise by one after a single coin.

The pickup slot bug comes from ordering. The code yields on `coAnimatedCollected(pickUpsAvailable[0], ...)` for about half a second. Only after that does it move the slot into `pickUpsUsed` and bump `pickupsCollected`. A second pickup that arrives during the animation still sees the same `pickUpsAvailable[0]` and the same count, so it reuses the slot and the angle. I'll store the slot in a local, move it between the lists and increment the count first, and only then yield on the animation. `endRot` is still computed from the count before the increment, so the first slot stays at 0 and the next at -55. I'll make the same reorder in the other bull mover class so both stay consistent. A test should collect two pickups back to back. It should check that `pickUpsUsed` keeps them in order, that they sit at 0 and 305 degrees, and that both buttons are enabled.

The rage gauge tween sets `cachedRageGauge.borderRight` directly to an eased value between `original` and `finalValue`. When two tweens overlap, each one writes its own curve, and the one that finishes last wins. The other gain is lost. I could queue the tweens or cancel the running one, but that would either delay the fill or still drop an amount. Instead I'll track the last eased value, starting at `original / size.x`, and add only the change since the previous frame to `borderRight`. Overlapping tweens then sum, and one tween alone ends at the same place as before, provided `borderRight` started at `original / size.x`, which is probably the case. I still need to check that the fill-reaches-1 check below reads a value that reflects the summed fill. The test should run food and a coin back to back, wait, and check that the gauge grew by the combined amount, which the test states as 7.

The camera jump emits `jumpEffect` whenever `t >= 0.4f`. That ignores `duration`, so it can fire before the ease ends, and it can fire on several frames. Since `t` is clamped to `duration`, checking `t >= duration` fires it once, on the frame the move completes.

For tilt recalibration, `recalibrateTime` only resets when the reading exactly equals `originalZ`. Once it passes 1, `originalZ` is overwritten on every later frame. The flick test then compares each reading against itself and can never see the required rise of more than 0.5. Resetting `recalibrateTime` to 0 after each recalibration brings back a baseline that holds for a second. I'll update the comment so it mentions this reset.